Nothing checks end to end that document templates uploaded for an illustration come back filled in. When a firm uploads its own Word templates for the short report and for the proposal and direct-debit form, the generated PDFs should carry the client's business name and figures. After the signing step they should also carry the goodwill saving, the bank details typed in, and the captured signature. A regression anywhere in upload, caching, merge-field substitution or PDF rendering would go unnoticed. I want a UI-level test that covers this path with real templates and checks the PDF contents.

The existing UI tests drive a partnership illustration through `EnterFigures`, which calls `OpenNewIllustration`. That helper logs in, takes the `AppFw`, activates the ITP application, and creates a client with only a contact name, trading entity and year end. No test can act on the framework before the application is activated. No client has a business name either, so a template asking for `<BusinessName>` has nothing real to show. The most useful assertion would be on the name appearing.

Templates have to be uploaded before the ITP application starts, because it probably fetches and caches template documents at activation. I'll add an optional `Action<AppFw>` to both helpers and call it right after login, before `ActivateApplication`. Existing callers pass nothing, so they behave as before. Adding "Smith Joinery" as the business name changes the client for every test. That looks harmless, but it is worth a quick look that no other test relies on the field being empty.

I won't check in binary fixture files. I'll build minimal .docx files at run time with the OpenXml SDK, one paragraph per string. I upload the same report template for ids 30101 and 30103, and a form with the bank merge fields and `<signature>` for 30104. Then I delete the temporary files. Before pressing the short report button, the test waits until `GetCachedDocumentFile` returns something for all three ids, so the generated documents really use the uploads.

For reading the output, I open the PDF with PdfSharp and decode each content stream as Windows-1252. I collect the literal strings drawn with `Tj`, unescape them, and strip spaces, because renderers split and space text unpredictably. I count `/Name Do` operators as drawn images, so exactly one image proves the signature was placed. Code page 1252 has to be available on the test runtime, since the £ sign depends on it. To find the shown document I look for the single `DocumentModalView` in the key window and wait, up to 60, until its `WebView.MainFrameUrl` points to an existing file.

There is one subtle point in the proposal flow. Generating the proposal shows a PDF, and signing shows another. If the first file stays on disk, the second wait could match the stale one immediately. So I delete the generated proposal before pressing the sign button, and the next wait only succeeds once the signed file exists. The sign popup gets a holder name, a bank name, a sort code with dashes and an account number with a dot. The assertion expects digits only, pinning down that the form strips separators. I also type 25 years of useful economic life but expect `UELife` to be 20, which probably reflects a cap in the entry screen. The test should state that expectation explicitly rather than hide it.

The test should pin down several things. The short report must contain the business name and the net profit formatted as £120,000. The signed proposal must still contain the report text. It must show the goodwill saving, computed from `TaxCalculator.GoodwillSavings` with the project partners, selling goodwill to a new limited company, the relief flags and 100000, and formatted with two decimals. It must show the payer details, and it must draw exactly one image. Computing the saving from the calculator, not hard-coding a figure, keeps the test tied to substitution rather than to tax rules.